When the server's file list is empty because it has no files under system/, the launcher's file check should treat that as nothing to fetch and still finish. Also, the web request helper should release the response, stream and reader even when reading fails.

Right now checkingFiles splits theInformationFiles on "{==}" with StringSplitOptions.None. An empty string therefore yields one empty element, and the loop tries to handle it as a file entry. A trailing separator would also leave a blank element at the end. Switching to RemoveEmptyEntries drops these blanks, so an empty list produces no iterations. It is a smaller fix than a separate guard for the empty string, and it also covers trailing or doubled separators. I still need to check that the rest of the loop tolerates zero documents and that checkingFinish still gets set. A test should reset theInformationFiles to "" and assert that filesDownload is empty and checkingFinish is true.

In the request helper, the response, stream and reader are closed only after ReadToEnd succeeds. If ReadToEnd throws, the catch runs and they stay open. Wrapping them in nested using blocks and returning from inside disposes all three on every path. The returned content stays the same.